Backing out of the HUD setup does not restore the feed setting the way it restores the other HUD options. The list of entries that setup snapshots and reverts holds the feed position rather than the feed style, so a feed style changed during setup probably survives a cancel. The snapshot should cover the feed style. Separately, several local names in this file are hard to read: `plaqueText0`, `lossy`, `spec`, `root`, `pp`, `t`, `its`. They should say what they hold, so the measuring and layout code can be followed without re-deriving it.

The entry list that Snapshot and Revert walk is built as a fixed array: HudPreset, HotbarStyle, ResourceStyle, BottomBarSide, RpgMap, ShowMinimap, BuffStyle, BuffPos, FeedPos, EquipProgress. The comment says the pairing with saved values is by index, and that Preview reads the preset at index 0 and the hotbar style at index 1. Several other visual choices show up here as a style. The feed, though, appears only as FeedPos, so a FeedStyle change made during setup is probably never captured and never undone. The fix is to put Plugin.FeedStyle in that slot.

I could append FeedStyle and keep FeedPos, but I am swapping it in place. Index 8 stays index 8, so the positional pairing keeps its shape. Preview only cares about indices 0 and 1, and those are untouched. Any value already snapshotted is rebuilt on the next Snapshot, so there is no migration. Whether FeedPos still needs reverting, and whether it belongs to the same setup page at all, still needs a look before I drop it. If it does, it should come back as an added entry rather than displacing FeedStyle.

The rest is naming. MeasureBody and the body-text lookup both call the menu's m_gamepadRoot `root`. That shadows the sense of "root" used elsewhere for built objects, so I'll call it `gamepadRoot` in both places. In MeasureBody, `lossy` is not a lossy scale at all: it is TextStyle.HudScale(). `spec` is the label's on-screen pixel size divided by that scale, which the comment calls HUD units. So they become `hudScale` and `units`. The later `lossy2` is the same HUD scale, so it becomes `hudScale` too. The real lossy scale there is `k`, and it keeps its name.

A few smaller names follow the same idea. `plaqueText0` is the x where the plaque's text begins, used as the left term in PlaqueWidth, so it becomes `plaqueTextX`. HideCovered's `pp` and `t` become `parent` and `skip`, since `t` is the text child that is left out of the layer scan. In the splash builder, `its` is the list of item RectTransforms driven by the animation closure, so it becomes `itemRts`. All of these are local or private, and each needs every use updated. That includes the closure in splashAnims and PlaqueWidth's read, or the build breaks. The same cleanup is happening in neighbouring files, with MapLabel internals, wheel reach and map-hint placement, so the vocabulary lines up.

Edge cases mostly sit in the behaviour that must not move. The 4 px not-laid-out guard stays as it is. So do the 0.0001 floor on the HUD scale and the 0.05 threshold before BodySeen is rewritten. The log messages keep their text and only take the renamed variables. For the revert fix, Snapshot and Revert must still see an array of the same length with FeedStyle in slot 8. Otherwise index pairing with previously saved values drifts.

For a test, I want to change the feed style inside HUD setup, cancel, and check that it returns to its prior value. The other nine entries should revert exactly as before. A second check is that Preview still reads the preset and hotbar style from indices 0 and 1. After that, a quick pass in game should show the controller-picture measurement still logging the same HUD units for the same label, which confirms the renames changed nothing numerically.